The serialized-file header parser in the asset reader is harder to read than it needs to be. A flag holding the file's byte order has a name that doesn't say which order it means. A dependency count has a cryptic two-letter name. The byte order is also set a second time just before returning, which looks meaningful but isn't. Tidy this up without changing any parsing behaviour.

The header reader pulls a bool for byte order and stores it in `endian`. After the version-22 extended header it assigns that to `r.BigEndian`, then parses the Unity version string, target platform, type trees and object table. Just before `return f` it assigns the same value to `r.BigEndian` again. That second assignment only matters if something in between changes the reader's byte order. As far as I can tell nothing does, so I'll confirm that once and then drop it, since it implies a state change that doesn't exist. Renaming `endian` to `bigEndian` makes the true case explicit and matches the property it feeds. In the type-entry reader, `dc` becomes `depCount`, and the range check and `Skip(4L * ...)` stay the same.

This is one piece of a wider naming cleanup in neighbouring readers: the bundle flag helper, the LZMA table size, the mesh-locator record and the stream offsets. None of it should change the bytes consumed. A regression test should parse both a little-endian and a big-endian serialized file, at versions below and at or above 22, and assert the same object list and offsets as before.